Closing the scanner's threats page currently sends the user back to the scan selection page. The threats page should lead on to the scan's results instead. Likewise, any navigation to the scan selection from elsewhere, such as the progress page, should succeed, since the scanner's navigation graph has no direct edge between those pages.

Right now CloseThreatsPage clears the pending-threats flag and calls NavigateScannerPage with ScannerPage.Select. That jump isn't allowed, because the scanner's graph has no edge from threats to selection. The page that should follow threats is the results of the scan. So CloseThreatsPage should target a Results page. That means adding a Results member to ScannerEnums.ScannerPage and mapping it to NavigationState.ScanResults in the switch inside NavigateScannerPage. Without that mapping, Results would drop to the default arm and quietly become ScanSelect.

There's a second missing edge: the progress page can't go straight back to the selection either. Rather than adding edges, I'll route through the scanner's root. Whenever the resolved state is ScanSelect, I'll first transition to NavigationState.MainScanner and then to ScanSelect. That also covers unmapped pages that fall to ScanSelect. I still need to check whether the root → select hop is harmless when the user is already at the root. Tests should assert that closing threats ends in ScanResults and that selecting passes through MainScanner first.